The AccumulateType enum no longer lives in the SytaVia namespace. It is now a global type, so every reference to SytaVia.AccumulateType fails to compile, including the hash comparer used for AccumulateType dictionary keys. That code needs to build again against the relocated enum, with behaviour unchanged.

AccumulateTypeComparer implements IEqualityComparer over SytaVia.AccumulateType. Equals compares with ==, and GetHashCode casts the enum to int, which probably exists to avoid boxing in dictionary lookups. Now that the enum is declared in the global namespace, the qualified name no longer resolves. I only have to change the interface's type argument and the two method signatures to the bare AccumulateType. The logic itself stays as it is.

The same rename touches call sites across the codebase, such as ReserveShopCondAccumulate, CheckShopCondAccumulate and the Add/RemoveCondAccumulateIncrement calls. One file aliases ConditionType, and there I need to write global::AccumulateType, because it also imports SytaVia and an unqualified name could still be ambiguous. Dropping the namespace in other places can also collide with other SytaVia types. SpawnPoint, for example, needs an explicit alias or full qualification. This file has no such clash. A test only needs to confirm that the project compiles and that the comparer still treats equal enum values as equal with matching hashes.